When several cells are occupied in the row the ForkZapper scans, one activation spends a charge and sends a sweep event for each of them. Charges can then drop below zero, and the gizmo can fire more often than its charge budget allows. One activation should send exactly one sweep and spend exactly one charge.

Right now the case guards on Charges <= 0 or RanThisIter and then walks every column of the row at GRID_HEIGHT - 3. For each occupied GameBlock it decrements Charges, sets RanThisIter and queues a ForkZapper Top2Gizmo event. The guard only runs before the loop. That means a row with several occupied cells spends several charges and queues several events in one pass, and Charges can go negative. The existing comment even calls this out as the current behaviour.

The simplest fix is to break out of the column loop right after the first hit. The inner break only leaves the for loop, and the outer break after it still ends the case. I could re-check Charges inside the loop instead, but that would still allow several firings per pass, which isn't what we want. A test should fill several cells in that row and assert one event queued and Charges reduced by exactly one. It should also check that an empty row spends nothing. I'll update the comment to say it is the first occupied cell that counts.